In the kitchen, tapping an empty food slot blocks eating: food bought afterwards cannot be eaten. Also, reopening the food panel after buying in the shop still shows the old contents, such as the "no food" notice. Eating should work after an empty tap, and the panel should show current food.

The eat handler returns early when is_eat_food is set, and it sets the flag right after that guard, before it knows whether the pressed slot holds anything. If the slot's sprites object is inactive, nothing is eaten, and whatever normally clears the flag (probably the end of the eating sequence) never runs. So later presses return straight away. I'll set the flag only inside the branch where f1.sprites is active, just before f1.EatFood(). I won't reset it on the empty path, because then it would never be set when there is nothing to eat. The button click and SetEatIsHide(true) still run on every press that passes the guard.

The second problem is that the branch making panel_food visible only toggles visibility and the sprite name. It never reloads the food list, so purchases don't show. Calling ChangeFoodData(0) there refreshes it when the panel opens. Tests should press eat on an empty Panel2, buy food, close the shop and eat, then check the stored food list is empty. They should also reopen the panel after buying and check that NoFood is hidden and that Panel2's sprite shows the bought food.